The file-loading code is hard to read because several names say the opposite of what they hold. The helper that filters the dropped or opened filenames is called GetInvalidFile, but it returns the files that do exist. The worker that builds graph data keeps the cell-capacity value in a variable named for the denominator, and the denominator in one named cellCapacity. I want these names to match what they hold, here and in the other form with the same helper, without any change in behaviour. Misleading names like these invite wrong fixes later.

LoadFiles calls GetInvalidFile and keeps the result in seoFilenames. The method actually returns only the names of files that exist, and an empty result starts nothing. The name suggests the opposite, so a reader could easily flip the `Count > 0` check "to fix it". I'll rename the method to GetExistingFiles and the local to existingFiles. Because the method is public, I need to find every caller and update it. Another form has its own GetInvalidFile doing the same filtering, and I'll rename that one too so both read the same way.

The worker body is the riskier part. Right now `cellCapacity` is assigned from GetDinominator, and `dinominarot` is assigned from GetCellCapacity, each picking between the node's stored DataHeaderValue on reload and reader.DataHeaderValues on a first load. The `<= 0` clamp to 1 runs on `dinominarot`, which really holds the capacity. MakeGraphData then receives `dinominarot` in the fifth argument and `cellCapacity` in the seventh. So the values are already correct and only the labels are swapped. Fixing the names at the assignments alone would quietly swap what MakeGraphData receives.

I'll rename both variables and every use together. `denominator` will hold GetDinominator and `cellCapacity` will hold GetCellCapacity. The clamp moves to `cellCapacity`, so it still applies to the same value. The MakeGraphData call passes `cellCapacity` fifth and `denominator` seventh, which keeps the same values in the same slots. I'll also rename the cast variable `t` to `fileInfo`. I won't rename GetDinominator itself here, because it probably has other callers that I'd have to check first.

A test should hold behaviour fixed across the rename. In both the reload and first-load paths, MakeGraphData should get the capacity value fifth and the denominator seventh. A capacity of 0 or -2.5 should become 1, and a non-positive denominator should pass through unchanged. For the file filter, a test should show that existing names are returned, missing ones are dropped, and an all-missing list leaves the toolstrips enabled.